Window classes are registered by bare numbers such as 9, 12 or 56, and message handlers use raw ids such as 24. Nothing links those numbers to WinEnum, so ids can silently drift or collide. Every window and message tag should refer to a named id.

Right now Window_Exchange is tagged with the literal 9 and its ExchangeFirstRedPacket handler with UIMessage(24). Window_Popout, Window_LobbyMenu, Window_Game and the others work the same way, each with its own number. WinEnum's doc comment has to warn that numbered windows must keep their numbers, which shows how fragile this is. I will cast the matching WinEnum member in each tag, for example (int)WinEnum.Win_Exchange. This keeps the int-based attribute signatures and avoids changing UIManager's lookup. For message 24 I will use a named entry on a message enum. Once the tags use the enum, that warning in WinEnum's comment is no longer needed.

The main risk is a value changing. Window_Exchange's summary says OnChangeWindowListener checks the same id 9. That check and every sender of message 24 still need a look, so they use the named ids instead of literals. Files outside ETHotfix may need `using BDFramework.UI`. A test should confirm that each window resolves to its old id and that message 24 still reaches ExchangeFirstRedPacket.